The message sink still refers to messaging helpers and message types under namespaces they no longer live in. It calls the interface validator through the `sink` sub-namespace, and it refers to the method-call message and the call dispatcher through the `service` sub-namespace. These types now sit directly under `melsabex.isengard.messageprimitives`, so the sink no longer compiles against the current layout. The sink should reference the types where they actually are. Its behaviour should stay exactly the same: it validates the interface, delivers calls to the sink registered for the sender, and logs failures.

Right now `MessageSink.initialize` validates the sink interface with `messageprimitives.sink.InterfaceValidationUtilities`. `handleIncomingData` takes a `messageprimitives.service.MethodCallMessage` and dispatches it with `messageprimitives.service.MethodCallUtilities.callInterface`. The `receiveMessage` override in the inner listener type-tests and casts against that same `service` path. The shared primitives are being flattened into `melsabex.isengard.messageprimitives` itself. `MessageService` is switching in the same way, to the flat `InterfaceValidationUtilities` and the flat method result message types. Once that happens, every fully qualified reference here points at a namespace that no longer holds the type.

The fix is to re-point each fully qualified name at `melsabex.isengard.messageprimitives`. I keep the qualified style instead of adding a using directive because the whole file already spells names out in full, and mixing styles would only blur the change. I also leave the base class `messageprimitives.service.MessageService` as it is. Service-specific types still appear to live under `service`; the new `IsengardError`, for example, is declared there. So only the moved primitives change. The `is` test and the cast in `receiveMessage` have to change together. If only the cast moved, the type test would still name the old `service` path and the sink would still not compile.

Logic does not change. Lookup by source address, the assertion on a missing sink, and logging an exception from the one-way call all stay as they are. A test should register a sink through `startPublishing` and send a `MethodCallMessage` from that address. It should check that the sink method runs, and that a throwing sink is logged rather than propagated. The new wire tests already build `MethodCallMessage` from `messageprimitives`, which supports the flat namespace. I still need to check that no other callers reference the old `sink` or `service` paths.